Editing the "Valor Total" cell on a purchase-order item line has two problems. If the quantity is zero, the edit is not refused, and the unit price is computed by dividing by zero. Also, the item's stored total may not match what the user typed, because only the unit price is set explicitly. Separately, filling items from an invoice looks up the invoice by number alone. When two suppliers issue the same number, it can pick the wrong one and silently give up. The wanted result: zero-quantity total edits are rejected, the typed total is stored, and the invoice lookup finds the supplier's own invoice.

In the cell-edit switch, the "Valor Total" guard cancels only when palavra / item.qtde_peca exceeds 100000. A zero quantity still reaches that division and then the one that sets valo_unitario. I'll make the guard cancel when qtde_peca == 0 before dividing. Because the || short-circuits, the division never runs in that case. The main branch currently relies on the cell binding to set the total and only derives the unit price. I'll set item.valo_total = palavra explicitly so the total and unit price always come from the same value. The comment needs rewording to match. Tests should cover: quantity 0 is cancelled; 250000 over 2 is cancelled; 90 over 3 stores a total of 90 and a unit price of 30.

For invoice filling, FirstOrDefault matches ide_nNF only. If another supplier's invoice with the same number comes first, the following check on codi_relacionamento_emitente fails and the method returns without filling anything, even though the right invoice exists. I'll add the emitter condition to the query itself. I'll keep the later null-and-emitter check as a harmless guard. A test should seed two invoices with the same number from different suppliers and check that the order's supplier's invoice gets used.